The world map lobby script keeps producing compiler and IDE warnings that bury real problems. Several calls wrap values in casts to types they already have: the camera manager and player prefab instantiation, the hero info passed when spawning other players, and the character level used for the level-up UI and quest unlock message. In the system notice chat handler, a local named `text` probably clashes with another identifier in scope. I want this file to build cleanly, with no redundant casts and no name clash, while the lobby behaves exactly as it does now.

The lobby code casts several values to types they probably already have. The camera setup does `Instantiate(Load(...) as GameObject) as GameObject`. With a `GameObject` argument, Unity's generic `Instantiate` already returns a `GameObject`, so the outer `as` does nothing. The same goes for `(GameObject)Instantiate(player)` in the player cache loop, if `player` is a `GameObject`. `CreatePlayer` receives `(CSPACKET_LOBBY_HEROINFO)recv.lst_player[i]` and `(CSPACKET_LOBBY_HEROINFO)recv.playerInfo`, which are probably already declared as that packet type. `SetLevel` and `Call_UnlockMessage` get `(int)_data.Characters.Level`, which is probably already an `int`. In the message handler, the local `text` that holds the localized notice probably shadows or collides with another `text` in scope, which is where the warning comes from.

My plan is to drop each cast and rename that local to `noticeText`, leaving the logic alone. One alternative is to suppress the warnings with pragmas or analyzer settings, but that hides the noise without removing it. Another is to switch `Instantiate` to the non-generic `Object` overload and keep the cast, but that makes the code more verbose for no gain. Removing the casts lets the compiler confirm the types for me. If any cast was actually doing work, the build fails or an overload changes, and I catch that immediately.

The edge cases all come down to types I need to check before trusting the change. If `Characters.Level` turns out to be `long` or `uint`, dropping `(int)` either stops compiling or picks a different overload of `SetLevel` or `Call_UnlockMessage`, so I'll look at those signatures. If `lst_player` holds a base type, removing the cast breaks the `CreatePlayer` call, and the compiler will tell me. The inner `as GameObject` on the loaded asset stays, so a missing or wrongly typed prefab still reaches `Instantiate` as null, exactly as before. For the renamed local, I must update every use inside that block so the notice text still reaches `CreateChatData_SystemNotice`.

Nothing outside this file should need to change. A unit test is hard to write for a MonoBehaviour like this. What I can pin down is a clean build with these warnings gone, then a lobby smoke run. In that run I want to see that the camera manager is created at the origin when it is missing, that remote players spawn both from the list and from a single join, that a system notice appears in chat with the right localized text, and that a level-up shows the correct level and unlock message.